The level scene tests check too little and one of them is fragile. Hovering the well checks only the bubble's extra line, not its title. Nothing checks what hovering the workshop shows. The pig is clicked before it has been seen moving. The ducks objective is never checked at all. The key-count check reads the first inventory slot by path, so it only passes if keys happen to sit there. I want these tests to pin the behaviour players actually see, and to find the key slot by what it holds rather than by where it is.

At present the first test hovers "well" and asserts only that "Level/bubble/additional" reads "2/2". It then clicks the workshop without hovering it. I want the title to be pinned as well. The well's bubble should say "Well", and hovering the workshop should say "Add a worker". That keeps the bubble's wording from silently drifting. Both checks read "Level/bubble/title" right after the hover, the same way the existing check reads "additional".

The pig test clicks "pig" straight away and expects StandIdleState. That passes even if the pig never wanders, so it does not show that a click stops a moving pig. Before clicking, I record the pig's position and wait with Host.RunUntil until it differs. Only then do I click.

In the ducks part, the test stops after seeing duck_red reach "done" while duck_green is still "green". I want the objective to be part of it too. I find the CObjective at "Level/objective_ducks" and assert it is not ready. Then I click "lamp_green" and wait until IsReady turns true. That ties the lamps to the objective, which is probably what the level is about.

The last assertion looks up "inventory_object(Clone)/count" by path. Transform lookups return the first match, so once other resources sit in the panel that may not be the key slot. It only worked because of child order. The test should not depend on order, so I take the InventoryObjects under "Level/resources_panel/inventory". I pick the single one whose child Image sprite is LevelScene.Key and read its "count" Text. Using Single also pins that keys take exactly one slot. Other test files are being tightened in the same spirit, but this file needs no changes outside its own test methods.